Several handlers in this file use local variable names that are misleading, misspelled or meaningless. There is `orientationRefence`, `selctionType`, `temp1`/`temp2`/`temp3`, and `stp`. `tempInt` holds a double. `headerPC` collects heavy chains. `RSvalue` holds region names. These names make the code harder to read and review, and they invite mistakes when someone edits it. Please rename these locals so each name says what the variable holds. Behaviour, output files and messages must stay exactly as they are. The same cleanup is happening in neighbouring files.

In this file, several button handlers in the main window class carry local names that say nothing true about what they hold. In the orientation handler, the reference collection captured before the second read of the Undetermined slot is called `orientationRefence`, which is a typo. In the score-table reader, the parsed double is called `tempInt`, even though it is declared as a double and becomes NaN when parsing fails. In the structure-volume handler, `temp1` holds the UIDs, `temp2` holds the '$'-separated sections (Newick, compatibilities, optional route traces), and `temp3` holds the parsed tree. The mutation summary uses `selctionType` for the R/S pair and `RSvalue` for the list of `VRGRegion` names left after CDR3, FR4 and Invalid are removed. The folder collector puts heavy chains into `headerPC`. The CDR3-trimming handler calls the annotation result `temp` and the cut position `stp`.

None of this is a bug, but the names mislead. `RSvalue` in particular suggests R/S values when it is really the region list that the fixed header order depends on. `headerPC` reads like something about FASTA headers. When the existing comments say things like "sections" or "CDR3Start", the code below them should use the same words.

I want a pure rename, nothing else. The new names are `orientationReference`, `score`, `uids`, `sections`, `tree`, `selectionTypes`, `regionNames`, `heavyPC`, `annotations` and `cdr3Start`. I considered taking the chance to deduplicate, for example folding the kappa and lambda collectors into a loop, or tightening the TryParse-then-assign-NaN pattern. I am leaving that alone. Renaming keeps the change reviewable and guarantees identical behaviour. The NaN assignment after a failed TryParse stays, because TryParse sets the value to 0 when parsing fails. Output file names such as "CollectedHeavies.fasta", "-Structure(UIDs).nwk" and "-RouteTraces.txt" are string literals, and they stay untouched.

The edge cases are all about scope collisions. Every new name must be unused in its enclosing method. For example, `tree` must not shadow a field or another local in the structure-volume handler, and `score` must not clash inside the nested loop over columns and rows. C# rejects a local that shadows another local in an enclosing scope, so the compiler catches those. A clash with a field would compile silently, though, so I still need to check field names. The foreach variable `ch` over `regionNames` and `suffix` over `selectionTypes` stay as they are. Every use must be updated. `temp2` is indexed at 0, 1 and 2 and also appears in the `Length > 2` check. `temp` in the trimming handler is read per UID inside the loop. `headerPC` is used both in the loop that adds members and in the write after each folder.

Other files get the same treatment. `l` becomes `lengths` in the chain-loading code, including inside the comment that names the indices. `brown` becomes `extended`, and `codon` becomes `nucleotide` in the degeneracy checks. `ctrm` becomes `cloneCounts`, with `otherID`/`id2` becoming `visit` and `idCandidate` becoming `vPosition`. For consistency I should probably grep for any other stray names of this kind, but I won't widen this change beyond renames.

For tests, since behaviour must not move, the useful checks are regressions on outputs. The structure-volume run should still write the same three or four files with the same contents. The mutation summary rows should still line up under the fixed header. The trimmed alignment should still cut each sequence at CDR3Start. Score tables with blank cells should still yield NaN. Above all, the project must compile with no warnings about unused or shadowed locals.